Several editor-integration files refer to the Visual Studio text-span struct and the HRESULT helper class by their short names, `TextSpan` and `ErrorHandler`. Those short names now probably clash with same-named types from other imported namespaces, which leaves the references ambiguous and stops the build. I want these files to compile again with every reference pointing clearly at the Visual Studio interop types. Runtime behaviour must not change: selection reading, span/range conversion, line replacement and HRESULT handling should work exactly as they do today.

Today the span helpers in `TextSpanExtensions` use the bare names `TextSpan` and `ErrorHandler` everywhere. That covers `ToTextSpan`, `GetSelection`, `ToTagUpdate`, `CompareToSpan`, the line-replacement helper, `ToTextSpanFromRange` and `ToRange`. Those names probably resolve through using directives to the struct in `Microsoft.VisualStudio.TextManager.Interop` and the helper in `Microsoft.VisualStudio`. The same pattern appears elsewhere. `SourceFileSession` calls `ErrorHandler.Succeeded` around `GetCaretPos` and `GetTextStream`, and it builds `KeyValuePair<TextSpan, string>` edits. `CppIntelliSenseSource` and `CompletionListBase` use `TextSpan` arrays, `GetWordSpan` and `ThrowOnFailure` in the same way.

The likely cause is that some other imported namespace now supplies its own `TextSpan` and `ErrorHandler`. Once that happens, every short-name use becomes an ambiguous reference. Removing the offending using directive is probably not an option, because the other types in that namespace are presumably needed. I still need to check which namespace it is, but the fix does not depend on the answer.

I see three ways to resolve this. I could add a using alias in each file, rename the conflicting types, or fully qualify every use. An alias has to be repeated in each file and is easy to shadow or forget. The public signatures also need care, because `ToTagUpdate` extends `KeyValuePair<TextSpan, string>` and `ToRange` and `CompareToSpan` take the struct. Their callers in other files, such as the `ApplySpanEdits` call that builds a `KeyValuePair` for the auto-closed `*/`, must name exactly the same type. Writing `Microsoft.VisualStudio.TextManager.Interop.TextSpan` and `Microsoft.VisualStudio.ErrorHandler` in full removes any dependence on which usings a file happens to have. It is verbose, but it is mechanical, easy to review, and holds up if more usings are added later.

The edit has to reach every place where a short name is used:
- return types, parameter types and object initializers in the extension class;
- the one-element arrays passed to `GetSelectionSpan` and `ReplaceLines`;
- the generic argument of `KeyValuePair`;
- each `Succeeded`, `Failed` and `ThrowOnFailure` call in the session, IntelliSense and completion-list files.

`GetWordSpan`'s return type needs the change too, along with the local that receives its result. Other files probably change in the same way, and I need to sweep the whole project for leftover short references.

The semantics must stay put, and I need to check a few details. `ToTextSpan` still produces a zero-width span at one coordinate. `GetSelection` still reads a one-element array and throws on a failing HRESULT. `ToTextSpanFromRange` and `ToRange` still map start and end fields one to one. The line-replacement helper still frees the BSTR in its `finally` block. The `Failed` check in `CppIntelliSenseSource` still sets `method` to null only when a token exists and the read fails.

For tests, the build succeeding is the main signal. Beyond that, a test should pin down these behaviours:
- A range converted to a span and back gives the same coordinates.
- `ToTextSpan` gives equal start and end positions.
- `CompareToSpan` classifies positions before, inside and after a span as it did before.
- `ToTagUpdate` computes the new end over the inserted text, including multi-line insertions.
- `ThrowOnFailure` raises on a failing HRESULT from a stubbed view.